The plugin's tests miss several real cases. Because the query methods never reset the NFS-e number, a host that keeps one plugin instance and runs a second lot query that returns only messages has that reply stored over the XML of the NFS-e from the first query. Cancellation replies for a provider identified by Cpf, or for a request without InscricaoMunicipal, also need checking, and so does a synchronous send whose tomador address has no Cep. I want these cases fixed where needed and covered by tests, so regressions in what gets stored or parsed show up.

In the plugin, gsNumeroNota is set by ConverteNfse and BeltaroCancelarNfse and is never cleared. BeltaroConsultarLoteRps stores the city XML whenever gsNumeroNota is not empty, and the existing comment says so: when a reply holds no Nfse, the number left by an earlier call on the same instance is used. A host that keeps one instance around can therefore store a messages-only reply over the file of an earlier NFS-e. The fix in the plugin is to clear gsNumeroNota before each query converts its reply. For the lot query and the two other query paths that assign gsXmlPrefeitura, this is simpler than guarding the store with some check of the reply's contents.

The current test harness creates work through the example program, which probably builds a fresh plugin per call, so it would never catch this. The test has to hold one plugins.plugin_vitoria and call BeltaroConsultarLoteRps on it twice. First it uses the real protocol, then a made-up protocol, "VT00000000-0000000000", which the fake city should answer with only messages. To pass the request object directly, I need to deserialize the sample consultar-lote.xml into BeltaroConsultarLoteRpsEnvio, so I am adding a small XmlSerializer helper. The assertions are that the returned text carries a Mensagem and that the stored file still has Numero 1.

For cancellation, the reply parsing reads Cnpj by local name at index 0. For a Cpf provider it finds nothing, so the parser has to fall back to Cpf when there is no Cnpj. The InscricaoMunicipal lookup also needs a look for the case where the request omits it. The tests send an NFS-e with Cnpj swapped for a valid Cpf and the inscription changed to 789012, then cancel it with the same substitutions. The reply must give back that Cpf and 789012, which also shows that the values come from this provider and not from earlier data. A second cancel targets NFS-e 2 with InscricaoMunicipal removed. It should come back with Numero 2 and no InscricaoMunicipal, and nothing should throw.

For the synchronous send, I remove the tomador's Cep and change the RPS number from 3 to 9 so it is not a duplicate. The second NFS-e should be numbered 2, and the Tomador element in the reply should have no Cep. Because Valor searches the whole document, I scope it to the single Tomador descendant, since a Cep elsewhere, for instance in the prestador, would otherwise make the null check fail or pass for the wrong reason.

All of these need more than one text replacement per sample, so the Ambiente helpers Executa and Amostra change from a single de/para pair to a params array of pairs, applied in order to the sample text. Existing calls with one pair keep working unchanged, and a call with no pairs still returns the original file path.